The main menu script keeps the screen awake by assigning a bare -1 to the sleep timeout. That magic number hides its meaning. The menu's layout code is also cluttered with redundant float casts. I want the code to state its intent plainly while behaving exactly as it does now, so it is easier to read and maintain.

In the menu class's startup code, right after LoadMyResources, Screen.sleepTimeout is set to -1. That value means "never sleep", but only readers who know Unity's convention would recognise it. The engine provides the named constant SleepTimeout.NeverSleep for this, so I use it. The value stays the same, so the device still never dims while the menu runs.

In the GUI routine, rectTryMe is built from a zero literal and three expressions. The three expressions multiply Screen.height by the float 0.256f, so they are already floats, and the casts add nothing. The Rect constructor accepts the zero literal through implicit conversion. Dropping the casts leaves the same position and size, a square of side Screen.height * 0.256f anchored at the bottom-left.

Neither edit changes behaviour, so there is nothing new for a test to pin down. At most a check could confirm the sleep timeout and the rectangle's bounds are unchanged.